The cross-promotion links in the small promo widget are not called the same way everywhere. Some game cases still call older per-game link helpers such as OpenArcher2Link, OpenSpearmanLink and the *MarketLink variants, while others already call the *_StoreLink helpers. Every promoted game should open its store page through one consistent set of link helpers so that these calls stay in line as the link helpers are consolidated.

PromoSmall has two switches on currentGame that open store pages for the promoted games. The first switch calls OpenArcher2Link for TheArchers2 and OpenSpearmanLink for TheSpearman, and the second calls OpenCatapult2MarketLink, OpenArchers2MarketLink and OpenCatapultMarketLink. Other cases in both switches already call OpenTheGunner_StoreLink, OpenSpearman_StoreLink, OpenCatapult2_StoreLink and OpenCatapult_StoreLink. PromoBanner is moving its Catapult 2 call to OpenCatapult2_StoreLink as well, so the Links helpers are probably being unified. The older names may be going away, which would break compilation, or they may send users to a different destination.

I am replacing each old call with the matching *_StoreLink method: Archers2, Spearman, Catapult2 and Catapult. I am not adding any wrappers. After this both switches dispatch the same way per game. I still need to check that Links defines OpenArchers2_StoreLink and OpenSpearman_StoreLink, and I need to search for any other callers of the old names. A test or a manual check should confirm that each enum case in both switches opens the intended store page.